The test QueryFromSchemaClassesWithWhereAndJoin says it covers querying with the schema classes, but it builds its SQL by hand. It concatenates qualified column names and expression strings and joins the country table through the WHERE clause. So it only checks that single expressions render, not that a complete select with joins, filter and ordering is put together correctly and runs. The test should build the whole query the way the application loads an address with its country name, run it, and check the columns by name.

Right now the test makes an aliased MandantTable "m" and an aliased AnschriftTable "a". It combines their columns with Tables.Land into a where Expression and glues "SELECT … FROM mandant AS m JOIN anschrift a ON … , land WHERE …" together from strings. It then asserts the exact where string and compares a two-element row from getSingleRow. The schema classes only supply fragments, so a query object that assembles select, from, join, where and order by is never tested.

I'll drive Fenvito.Dal.SelectQuery instead, modelled on how an address loads itself. It selects a.All plus l.aLandname and m.aFirm1, goes from the unaliased Tables.Anschrift, and joins Land on LandID and the aliased Mandant on AnschriftID. It filters on AnschriftID == 1 and a non-null aFirm1, and orders by aLandname ascending. Keeping "m" aliased while anschrift uses its plain name checks that both naming styles appear correctly in one query. That is why I assert that QueryString contains "WHERE (anschrift.AnschriftID=1 AND m.aFirm1 IS NOT NULL)" and not an exact full-string match, which would tie the test to select-list formatting.

I read the result through getResultReaderEx instead of getSingleRow, because a.All returns many columns and positional comparison would be fragile. I check a.LandID by its ColumnName and the joined columns by their Alias. That shows whether SelectQuery gives joined columns distinct aliases. The expected values are LandID 1, "Deutschland" and "Test GmbH". Asserting that a second Read fails pins down that the joins don't multiply rows.